The schedule page's time and date pickers (weekday and weekend disarm/arm times, and the extra weekend day) are wired up with explicit object casts on their Value parameters. A comment on the first one claims the cast keeps the parameter type consistent across renders, but it admits the DateTime is boxed either way. The casts and the comment are noise that suggests a constraint that does not exist. Clean these parameters up as part of the wider tidy-up so the binding code is plain and honest. How the pickers show and update values must not change.

Right now each of the five pickers in the schedules builder passes its bound property to the "Value" parameter as (object)WeekdayDisarmTime, (object)WeekdayArmTime, (object)WeekendDisarmTime, (object)WeekendArmTime and (object)WeekendOverrideDay. ValueChanged and ValueExpression beside each one are typed on DateTime. Above the first picker is a three-line comment. It says the cast exists because the picker's Value parameter is object-typed, admits the DateTime would be boxed anyway without it, and then says the explicit type keeps the parameter type consistent across renders.

That last claim doesn't hold up. The comment itself says the value is boxed whether or not the cast is written, so the runtime value handed to the builder is a boxed DateTime in both cases. The cast adds nothing the compiler wasn't already doing. It also can't make the type "more consistent", because the source property is a DateTime on every render. Leaving the comment in place invites someone to copy the pattern or to worry that removing it changes change detection. So I'll drop the casts and delete that comment together. Keeping the comment and only trimming its wording would still leave a rationale for a cast that no longer exists.

The alternative the code half-suggests is the reverse: make every parameter uniform by adding casts elsewhere, or cast the ValueChanged and ValueExpression arguments as well. That would spread the noise rather than remove it, and those two are already exactly typed, so there is nothing to gain. Passing the property directly, the way Name, Style and TimeOnly are already passed as plain literals, is the consistent form.

Edge cases are small but worth checking. The one thing that could make the cast meaningful is overload resolution: if the builder had a more specific overload for DateTime, or for a type DateTime converts to implicitly, removing the cast could pick a different method. I still need to confirm that AddComponentParameter resolves to the same object-valued method without the cast. I expect it does, in which case the generated call is identical. The sequence numbers 601, 615, 643, 657 and 682 stay as they are, so the diffing behaviour of the render tree is untouched. The comment about the disarm window running from 18:00 to 07:00 and crossing midnight is about behaviour, not the cast, so it stays.

Nothing else on this page needs to change. This fits the same pass going on elsewhere, which covers removing unused locals and an unused exception variable, inlining needless temporaries, and renaming loop variables like eventr into fullEvent and rule. It's readability work with no intended behaviour change, and I'll keep it that way here and not touch the binding lambdas.

For a test, I'd render the schedules component with known values for all five properties. I'd assert each picker receives the matching DateTime in its Value parameter. Then I'd raise ValueChanged on each and check that the right property is updated. This pins down that dropping the casts doesn't alter what the pickers see or how edits flow back. It should include a weekday window where the start is later than the end, so the midnight-crossing case still goes through unchanged.